Closing the GVE top-ten ranking doesn't actually hide it. Both the personal and union rank pages stay visible on screen, because closing only stops their callbacks. Closing the ranking should hide both pages so players aren't left looking at a stale leaderboard.

Right now CloseRankPage just sets enabled to false. That stops Unity callbacks on the GVETopTenController component, but the GameObject stays active, so the page keeps rendering. I want CloseRankPage to deactivate the GameObject instead. That hides the page, and its callbacks stop with it. OnCloseTopTen finds "GVE_TopTen" and then "GVE_TopTenUnion" with GameObject.Find, and it closes the first page before looking up the second. Find doesn't return objects under an inactive parent. The union page is probably nested inside the personal one, so once the first page is deactivated the second lookup would fail and throw. So I look up both controllers first and close them afterwards, and I leave a comment saying why the order matters.

The existing test deactivates the page object by hand and then checks union.enabled. That no longer tests the real behaviour. It should send OnCloseTopTen and then assert that neither the page nor the union GameObject is still activeSelf, without any manual SetActive call.